If the game ends while the camera is still gliding toward the last remaining geek, the camera keeps chasing that geek. It never settles on the level centre and never zooms out for the end-of-game view. Once the game stops, the camera should reliably reach the centre and zoom out, however far the last geek is.

In scr_CamMove, while canLookForLastPnj is set, MoveToCible is called every frame to follow the last character. The flag is cleared after that call, in the StopTheGame block, so the frame on which the game stops still runs a follow step. That frame's follow movement probably competes with the end-of-game move toward the centre. When the last geek is far from LevelCenter, the camera can be pulled away or left off-centre.

I would rather gate the follow on !Gamemanager.StopTheGame than move the clearing earlier in the method. That keeps the existing flag logic intact and makes it explicit that stopping wins. The comment needs updating too. For the test, I add a case to the SmartCell camera test: a geek at -2 and one at 8, resolve the first, then tap to end the game while the camera heads toward x=8. It asserts StopTheGame is set, and that within 50 steps the camera sits at x=0 with orthographicSize at least 8.